In the offline guest session, the omni tray's Friends tab has no working friends view: there is no list of the player's friends and no add button that leads anywhere. Pressing the tab's add button should open the user search, so players can find people to befriend.

The boot code builds a prefab's views from the PrefabViews table. The lookup only runs when `game` is true, and then it is keyed by the behaviour's type name. Fields keyed by their GameObject name, like settingsViewPrefab, are handled elsewhere. The tray's friends content is a transform field, not a behaviour, so nothing is ever built under it. I want to map "friendsContent" to the new friends view and change the lookup to use `game ? type.Name : name`, so that non-game entries are found by field name. The doc comment should also mention this third kind of key. The view builds its entries, follows the cache's friend and user events, and opens the user search from its add button through OtherMenuSystem. The guest has no server, so the null RemoteCache path, where event subscription is skipped but Refresh still runs, probably needs a look.

The test plays as the guest. It clicks OmniNavButton:Friends, waits 60 frames so the tray can open, then clicks FriendList/addFriendButton and waits 5 frames. It should check that the screen shows the "FRIENDS" header. It should also check for the user search's controls in order: an empty inputField, an empty messageText, then backButton and searchButton. Checking both pins down that the search opened from the friends tab itself.